Saving a grid to HTML produces an empty file when the grid is bound through a BindingSource, as the User Connections grid is. Only grids bound directly to a DataSet export. The export should hold the rows the user currently sees in that grid.

Today SavedHtmlTableNew makes a fresh DataSet with an en-US locale and then overwrites it by casting dg.DataSource to DataSet. When the source is a BindingSource, the cast throws. The catch then returns String.Empty, so the file is written empty. The User Connections grid is bound through a BindingSource, which is probably why exports from it come out blank.

I plan to check for BindingSource. When it is one, I take its List as a DataView and call ToTable(), then add that table to the DataSet created at the top. That way any filter or sort on the view carries into the export, and this path keeps the en-US locale. The DataSet cast stays as the fallback, so other sources still fail into the empty-string catch. A BindingSource whose List is not a DataView will also throw and end up empty. The code after this probably reads the first table, so a single added table should be enough, but I still need to check that. A test should export a filtered BindingSource grid and confirm the rows match what is visible, and also confirm that plain DataSet grids export unchanged.